On the Hızlı Bilet Girişi list (TicketOwnerList), New, Edit and View do not open the quick ticket entry editor. A user who picks an entry cannot get to its tickets from the list. New should open an empty quick ticket entry. Edit and View should open the entry for the focused row, with that entry's tickets loaded, through the main window, which keeps one editor per entry.

TicketOwnerList derives from CodeListForm<TicketOwner> and only supplies LoadRows, SaveRow and a refresh hook. New, Edit and View fall through to whatever Edit the base class does by default, which is probably not the ticket entry editor. MainForm already has OpenTicketForm, which takes an id string, an islemTipi action and two numbers. It is the path that keeps one editor per entry, so I override Edit to call it with row.RecId.ToString(), the action, and 0, 0. I use that path rather than constructing TicketOwnerEdit directly so that reopening an entry reuses its window. I also need to confirm what a new row's RecId is, because a new entry has to map to a fresh editor and must not collide with an existing one.

The test opens the list through ribbon item barButtonItem7, so MainFormTests.Item must become internal. It presses New and expects one TicketOwnerEdit whose bandedGridView1 has no rows. It then focuses row 0 and presses Edit. It expects a second editor whose title ends with "-" plus the owner's RecId, and it pumps until the grid has one row, then expects that row to be the seeded ticket 201. Cleanup closes all children and answers Yes to the close prompt.